There is no test coverage for environment effects that are not tied to the player. A VFX trigger set to ignore its owner should play when its event fires from any sender, ignore other events, and stop when the game resets. I want a regression test that pins down all three.

The existing tests cover pawn-bound effects, such as a sword charge timeline that stops on SwordChargeEnd. They do not cover a VFXTrigger with ignorePawn set, which should react to its configured event no matter which object sent it. Those effects are placed in the level, like a water splash, so nothing checks that the event filter works or that GameReset tears them down. Probably the trigger compares the event enum and, unless ignorePawn is set, the sender. I should confirm that in the trigger code rather than assume it.

The test builds a standalone GameObject that carries both a VFXTimeline and a VFXTrigger listening for MC_Water_Splash. I give the timeline a 5-second duration so it is still playing when I check after about 1 second. I fire Repel from the player first and expect nothing to play. Then I fire MC_Water_Splash from the player, which is not the effect's owner, and expect it to play. Last, GameReset should stop it. I let a couple of frames run after setup and after the reset so the handlers have time to apply.